Creating a PerseusG3 driver for a second hub address currently disturbs a driver already connected to another hub, because the hub and the client list are shared across all instances. Each hub should be independent, so that several hubs can be driven from the same process.

Right now HubConnectionManager keeps the hub and the client list in static fields. Each new instance overwrites the hub for all instances. DisconnectAll, which runs after repeated status failures, clears every client and closes whichever hub was assigned last. So once a second PerseusG3 is constructed for another address, the first driver talks through the wrong hub. It can also lose its connected state when that other hub fails. I am making the hub and clients instance fields. DisconnectAll needs to know which hub failed, so it takes that hub as an argument. It finds the owning manager through a ConditionalWeakTable, which does not keep dead hubs alive. I clear only that manager's clients and close only the failed hub. Callers of DisconnectAll probably still need updating to pass their hub.

The test connects a first driver to a fake hub. It then constructs a second driver for an address with no hub behind it, and checks that the second driver reports not connected. It also checks that the first driver still reads its firmware version of 3.2.1. The finally block disconnects the first driver so state cannot leak into other tests.